The numbering-series list decides which series it will not delete by comparing the document type against the bare numbers 8 and 9. Nobody reading it can tell what those types mean. The check should name the document types it protects, so the rule is readable and stays correct if the codes are ever revisited.

When the user deletes a numbering row, the handler skips deletion for rows whose TipusDocument is 8 or 9 and shows an error instead. For every other type it loads all documents through Sys.CoreGestor.BLL.Documents.Document and continues. The rule itself is fine. The problem is the literals: the comment only restates the numbers. The same cleanup is going on elsewhere, where 1 to 4 become Document.TipusDocument.Pressupost, Comanda, Albara and Factura.

For 8 and 9 I plan to use FactoryObjectsDocuments.TipusDocument.CLIENT and PROVEIDOR, with a using for Sys.CoreGestor.BLL.FactoryObjects. The Document enum the other files use probably doesn't cover these client and supplier codes. I still need to confirm that CLIENT is 8 and PROVEIDOR is 9, because any mismatch silently changes which series can be deleted. The comment above the check should then refer to the named types instead of the numbers. A test should pin down that rows of type 8 and 9 are still refused with the error, and that rows of other types still go through deletion.